The stop-behaviour anticipation check reads its minimum icon count from the config it is handed, but it takes the reel list for that symbol from the class field _anticipationConfig. When the two differ, the remaining-capacity check can be wrong. Both values should come from the same config, across every stop behaviour that does this.

In this method, iconsThatCouldHaveAWiwin is indexed into anticipationConfig.MinIconsForStopBehavior, which is the local or parameter config. reelsThatCouldHaveAWiwin, though, looks up StopBehaviorIcons and StopBehaviorReels on the _anticipationConfig field. If a caller passes a config other than the field, for example a per-game-mode or per-group one, the symbol's index and its reel list come from a different config than the minimum count. The capacity test then compares mismatched data. The fix is to read both from anticipationConfig. I am not making the field the single source, because the caller clearly means to supply its own config.

Several sibling stop-behaviour classes copy this pattern. Under their own names for the config (config, stopBehaviorConfig), they need the same fix. A symbol missing from StopBehaviorIcons still gets IndexOf -1 and throws, so that is unchanged. A test should pass a config whose reel list differs from the field's and check that the result follows the passed-in config.